The `Explode` method in `ballpositionFollower` is harder to read than it needs to be. The overlap results sit in an array with a singular name, and each hit goes through a throwaway local just to call `Damage()`. I'd like it tidied up without changing how explosions behave.

Right now `Explode` calls `Physics2D.OverlapCircleAll` at the transform's 2D position with `radius` and stores the result in an array named `collider`. It then loops with `foreach (Collider2D c in collider)`. That reads badly, because the element and the collection look like the same kind of thing. Inside the loop, a collider whose GameObject is named "Player" gets a `PlayerScript` local that is used once to call `Damage()`. "Enemy" does the same with `EnemyScript`. Each branch then prints its message. I'll rename the array to `colliders` and call `Damage()` directly on the `GetComponent` result. I'm not reworking the name-based matching or merging the branches into something more general. The goal is readability with no change in behaviour.

The two checks stay as separate `if` statements, not `else if`. The comment states that one explosion can hit both player and enemy. Any future restructuring has to keep that. The printed strings stay as they are. A regression test should place a Player and an Enemy inside `radius` and check that each receives exactly one `Damage()` call. It should also place one just outside `radius` and check that it receives none.